A spell-check dialog built with default settings cannot be used as is. Calling Check without first assigning a user-interface form provider fails. Even when a caller does assign one, the suggestions method comes out backwards: choosing hashing gives phonetic suggestions, and the reverse. The dialog also does not open as its own top-level window by default. A dialog that is given only its text boxes should check them, show its window and rank suggestions by the method chosen.

Check builds the form through userInterfaceFormProvider.CreateUserInterfaceForm() whenever rs is null or disposed. That field has no initial value, so Check throws unless the caller has set UserInterfaceFormProvider. The comment on Check even passes that requirement on to callers. A private DefaultUserInterfaceFormProvider class already sits nested in this class, so the simplest fix is to start the field with an instance of it. I could add a null check inside Check instead, but that keeps the trap in two places. Initialising the field also lets me drop the part of the comment that says the provider must be set. The requirement on textComponents stays, because Check still reads its Length and entries. I am not handling a caller who sets the provider back to null. topLevel currently defaults to false, and I want the dialog to come up as a top-level window without any setup, so I make true the default. I still need to check how topLevel is used when the form is shown.

The suggestions branch tests suggestionsMethod against SuggestionsMethodType.Hashing and, in that case, passes PHONETIC_SUGGESTIONS. That is inverted. The engine and the as-you-type component also name the value HashingSuggestions, and both use it as their default. I rewrite the condition so that HashingSuggestions maps to HASHING_SUGGESTIONS and every other value maps to phonetic. A test should create a dialog that sets only the text boxes and the user dictionary, call Check, and assert that the GUI appears with the expected words among its first suggestions.